When a seller who lacks permission for OpInternas.Consultar opens the sales page (fBodyVendas) from the main menu, the page fails instead of showing their daily sales goals. Sellers without query rights should still see the goals grid, just without the query-based details.

Today fBodyVendas builds a hidden query screen, vConsVendas, in the background and then goes on to fill the seller list through it. When the logged-in user has no OpInternas.Consultar permission, that hidden screen closes and disposes itself. The code after it still runs in the With vConsVendas block and touches a disposed form, so loading breaks before the goals grid is filled. The smallest fix is to check vConsVendas.IsDisposed right after the screen is created and exit early. For such a user only the goals show. I prefer this to adding a separate permission check here, because the query screen already owns that rule. I still need to confirm that grdVendaDiario gets filled before this point, or the early exit would leave it empty.

For the test, I extend the existing VendasTests case. It inserts a non-admin seller, code 902, with Vendedor set and Administrador off, and logs in through cUsuario.LoginCodigo. It clicks btnMVendas and restores the admin user in a Finally block so other tests are not affected. The assertion is that grdVendaDiario still has rows.